Local variable naming around the map atlas sprite slicing is inconsistent and unclear. StageBtn uses an underscore-prefixed `_atlasHeight` for a plain local, which reads like a field. The name should match the rest of the codebase so the y-flip math is easy to follow.

In StageBtn, when the stage button shows its cleared image, it reads the height of `DataBase.GetInstance.normalMapAtlas` into a local called `_atlasHeight`. It uses that to flip the stage's top-based `yPos` into the bottom-based rect that `Sprite.Create` expects. The leading underscore is a convention for private fields, so a reader may think this value lives on the object rather than being computed per call. I'm renaming it to `atlasHeight` so it reads as a local and matches the same calculation in BigMapStageSetting, which I'm tidying at the same time.

This is a pure rename inside one block. The rect formula, the pivot, the pixels-per-unit of 1 and the existing comment stay as they are. The variable has no other uses to update, and the compiler will catch any I miss. Behavior doesn't change, so no new test is needed. At most, a quick look should confirm the cleared stage sprite still slices the same region of the atlas.